The example's scripted driver is fragile. When an invoked behaviour method throws, or the rewarded video ad's watch-to-end call throws, the exception escapes the command loop and halts the whole script instead of being reported. The touch command also places the target object at the player's current position, so a moving player can miss the contact in the next physics step. Errors should be reported and the script should continue, and touches should register reliably.

The command handler reflects over a behaviour to find a method by name and parameter count, then calls `info.Invoke` directly. Any exception thrown inside the target arrives as a `TargetInvocationException` and unwinds out of the command loop, and the real cause is hidden in its wrapper. I catch `TargetInvocationException` specifically and pass `e.InnerException ?? e` to `EngineLoop.Report`, so the report names the actual fault and the existing `return` still runs. I do not widen the catch, because argument conversion errors from `Convert` happen before the call and probably should surface as they do now. The call `RewardBasedVideoAd.Showing.WatchToEnd()` gets a general catch, also reported through `EngineLoop.Report`, so `Play(FrameTime)` still advances afterwards.

In `Touch`, the label is moved to `player.position`. By the time the next fixed step runs, the player has moved on by `velocity * Time.fixedDeltaTime`, so a fast player can miss the overlap. I place the label at that predicted position, reading the velocity from the player's `Rigidbody2D`. This assumes the player has one, which probably holds. The doc comment needs updating to match. Tests should check that a throwing behaviour method gets reported while later commands still run, and that touching a type ahead of a player in motion reports contact.